The slide photo URLs for a profile are copied into the generated HTML exactly as stored. Any value is accepted, whether or not it is a web link, and characters such as quotes or ampersands are not encoded. The friend-link section of the same page already checks that its links are web links and encodes them before output. Slide links should get the same treatment: a value that is not a web link should produce nothing, and a valid one should be encoded for use inside an HTML attribute. This keeps the markup well-formed and consistent across both sections.

Today the method builds `urlsList` from up to five slide photo URLs on `ppInfo`. For each slot it takes one of two branches; the branch I care about appends `GetSlidePhotoUrl1` through `GetSlidePhotoUrl5` directly. The first four go through `ConcatThreeStrings` with a separator read from a resource string. The fifth uses `ConcatStrings` with no separator. The assembled list later ends up in the HTML built by `FormatWithArray`. Nothing on the way checks what kind of value each URL is or escapes it. A stored value that is not a web link, or one containing attribute-breaking characters, goes straight into the markup.

The comment I'm adding points to the friend-link handling as the pattern to follow: check with `IsWebLink`, then apply `HttpUtility.HtmlAttributeEncode`. I still need to look at that friend-link code to confirm it really does both. I'll put the pair in one small private static helper and call it in the five append sites. Writing the same condition inline five times, or wrapping the whole assembled list, are the other options. Encoding the whole list would also encode the resource separators, which I don't want to touch. Checking the list as a whole can't reject a single bad entry. A per-URL helper keeps the separators and the existing branch structure as they are. The getters probably return `object`, since the results are cast to `string` elsewhere, so I cast each result before passing it in.

Edge cases:
- A value that fails `IsWebLink` becomes an empty string. For the first four slots, the separator is still appended after it, so the list can contain empty entries. That matches how an empty slot would look, but I should check how the consumer treats an empty item.
- I need to check whether `IsWebLink` accepts null. If it doesn't, a missing URL could throw, where before it was probably concatenated as empty.
- The other branch of each slot is untouched.

Tests should pin down three cases:
- A normal http(s) URL passes through. Characters like `&` and quotes come out attribute-encoded.
- A non-web value, such as a bare word or another scheme, comes out empty.
- With mixed valid and invalid slots, the separators between the first four entries stay in place and the fifth is appended without one.